Public speakers added or deleted in the agenda wizard's Public Speakers page are not always kept when the agenda is saved. Often the only change is a typed speaker name, and then Save finds nothing to save, so the speaker is lost. The wizard should save speakers the way the Minutes Maker already does: a speaker added with New and a typed name, or one deleted, must still be there when the meeting's speakers are read back from the server. Automated tests should cover this on both the wizard and the Minutes Maker Speakers page.

In frmAgenda's save routine, SaveFields runs and then the routine returns Yes at once if no table in dsMain has changes. It also skips a new, untouched agenda when no table other than Agenda has changes. The speakers grid keeps its edits in mSpeakerSignupHandler, not in dsMain. So a typed speaker name on its own looks like "nothing changed", and those edits never reach AgendaUpdate. Both early exits need to check mSpeakerSignupHandler.HasChanges as well. The save itself has to call the handler's BeforeSave(dsMain) so it can write the BlobStorage row the server reads speakers from, the same way the Minutes Maker sends them. After AgendaUpdate it calls AfterSave and reloads the grid through mSpeakerSignupGridHandler so the list shows the saved state.

I could keep the speakers in a separate table of dsMain. That would not match the Minutes Maker, and the server probably only reads speakers from the blob row. Reusing the handler's BeforeSave/AfterSave keeps the two forms the same. One thing still needs a look: AfterSave and ReloadGrid run even when dsResult is Nothing. I should check that the handler behaves sensibly after a failed update.

For tests, I need a way to read a meeting's speakers back the way the Speakers pages do. A SpeakerSignupPresentationServiceRemote built on the connection info returns them, and I map them to contact names. I'll put this helper on MinutesMakerTests and make ClickContextMenu Friend so AgendaWizardTests can share both. The wizard test opens a new meeting's agenda and goes to the speakers page. There it adds "mary" via New and saves, then expects exactly {"mary"}. The Minutes Maker test deletes the kiosk speaker, answering Yes to the confirmation, then adds "ada" and saves. It expects exactly {"ada"}, so it checks the delete and the add together.